The settings loader reads only part of the stored plugin configuration. Values such as call direction, conflict mode, duplicate handling, address target, salutation use, company address update flags, open activities, mode, condo regime, database name, marked state, offset, and the phone and contact flag texts are saved but never applied to the runtime settings object. Whatever the user configured for these has no effect. The contact selection prompt also needs to use the advanced settings form in place of the old selection dialog. Every saved option should take effect once settings load.

Right now the load block copies a handful of keys from the settings dictionary into pxSettings: ShowDialogOption, the caller app id, and DefaultNoUserSelection, among others above them. It stops there. Later code branches on pxSettings.CallDirection. One example is the selection prompt, which shows the show-dialog checkbox only when the direction is ExportMode.Incoming. Because CallDirection is never read from storage, that branch always sees whatever default the property has. The other unread options are in the same state. ContactState now exposes auto-properties for most of them, so there is somewhere to put the values, but nothing fills them.

I plan to continue the existing assignment pattern inside the same try block. Each key is upper-case and, apart from PHONEFLAGS and CONTACTFLAGS, matches the property. Booleans go through Convert.ToBoolean(Convert.ToInt32(...)) because they are stored as 0/1. The enum-typed ones, CallDirection, ConflictMode and Mode, are cast from Convert.ToInt32 to ExportMode. DBname and the two flag texts use Convert.ToString. The flag texts go to PhoneFlagsText and ContactFlagsText. I take those to be the setters that probably drive UpdateContactFlags and its phone counterpart, though I still need to confirm that. I am keeping everything in the one try block so a missing or malformed key still ends up in the existing settingsError handler, the same way as the current keys. The cost is that one bad key stops the assignments after it. That matches current behaviour, so I am not introducing per-key handling here.

The prompt section switches from SelectionDialog to AdvancedSettingsForm. The checkbox member on the new form is showDialogCheckBox, not ShowDialogOptionCheckBox. The calls that follow, DefaultSelection, SetOptionsText, SetCompanyLabelText and SetDefaultSelection, have to exist on the new form with the same signatures, so I need to check that. Elsewhere, references to LookupProvider's static helpers are moving to ActLookupService. I need to check that this file does not call the old name anywhere else.

A test should load a settings dictionary with known non-default values for each new key and assert that each pxSettings property matches. It should cover an integer like 1 mapping to ExportMode.Outgoing and "0"/"1" mapping to false/true. A second test should set CALLDIRECTION to the Incoming value and check that the prompt's showDialogCheckBox is made visible. With any other direction it should not be.